The live-talking message view models, for both my own messages and other people's, split the message content into a mode and an information part, and the system message view model keeps its own copy of its content. Nothing uses these values any more. The view models should carry only the shared identity, time and sender data.

Today MyLiveTalkingMessageViewModel splits message.Content on ':' into at most three parts. It exposes the second part as Mode and the third as Information, and falls back to empty strings when fewer parts are present. OtherLiveTalkingMessageViewModel repeats the same parsing. SystemMessageViewModel still takes a content argument and stores it in Content. As far as I can tell these properties are not used any more, so every construction parses or copies data that nothing reads. The plan is to delete them, together with the parsing in the constructors, instead of moving the split into a shared helper, because keeping dead state in a single place is still dead state.

I keep the constructor signatures as they are, including SystemMessageViewModel's content parameter, so callers compile without edits. This class only passes its table id, message id and time to the base, and the live-talking classes still forward id, time, sender name and avatar. Before deleting anything, I still need to check the XAML templates and bindings for references to Mode, Information or Content, because a binding to a missing property fails silently at runtime. A test should confirm that these view models still build from ordinary content and still report the correct sender and time.